The desktop app's code still lives under the old Dorleren.Seldelia namespaces, and the networking layer sits under Networking.Seldelia. The product name has changed to Omt. Every namespace, using directive and hard-coded qualified name should now say Dorleren.Omt, and Networking.Omt for networking, so the code matches the product and assembly naming. The rename has to be complete and consistent across the app, including the strings that embed namespace paths. If it is partial, the build breaks, or the app quietly registers and looks things up under names that no longer exist.

The App class is the application's entry point and Autofac composition root, and it sits in namespace Dorleren.Seldelia.Express. It pulls in about fifty Dorleren.Seldelia.* namespaces (Device.IO, Express.*, Service.*, Shared.Net) plus Networking.Seldelia. Because everything it registers comes from those namespaces, it is the file most tightly bound to the old naming. If the namespaces change elsewhere and this file does not follow, the whole app stops compiling.

The need is the product rename from Seldelia to Omt. The namespaces themselves are being moved, so each using directive here has to point at the new name: Dorleren.Omt.Express.UI.*, Dorleren.Omt.Service.*, Networking.Omt. The file's own namespace becomes Dorleren.Omt.Express. Third-party and unrelated usings stay untouched, such as Autofac, CefSharp, GalaSoft.MvvmLight, Velopack and Dorleren.Cartography.Services. The rename is purely textual: no behaviour, registrations or lifetimes change.

I could try to avoid touching every directive with a global using or an alias. That would only hide the old name and leave the codebase inconsistent, and the namespaces are genuinely moving anyway. A straight rename is clearer.

The subtle parts are the strings and fully qualified references, because the compiler won't catch a missed string. The DeviceRepository is registered with the string "Dorleren.Seldelia.Express.DeviceList" as a typed parameter. That value probably serves as a storage key for the persisted device list, so I'll change it to "Dorleren.Omt.Express.DeviceList" to keep it aligned with the namespace. I need to check how DeviceRepository uses that string. If it names a settings entry or file on disk, existing users' saved devices stay under the old key and would be lost after upgrading unless something migrates them. That is worth a look before shipping.

The quit-confirmation dialog uses global::Dorleren.Seldelia.Express.Properties.Resources for its title, message and button labels. Those become global::Dorleren.Omt.Express.Properties.Resources. This one is compile-checked, but only if the resources designer class moves with the root namespace as well. The project's RootNamespace and the designer-generated Resources class, along with any XAML x:Class and clr-namespace references, probably need the same update. Other files carry similar notification-group strings such as "Dorleren.Omt.Express.UI.DeviceHub.DeviceHubNotifications". I'll also search the whole solution for any leftover "Seldelia" text in strings, XAML, config and resx files.

For testing, I want a clean build and a grep showing no remaining Seldelia references. Beyond that, I want a check that the container resolves IDeviceRepository and the main view models. I also want the quit-while-busy path to display localized resources rather than failing. Ideally a test pins down that the device list persisted before the rename still loads afterwards. Another should confirm that notifications filtered by their namespace-string group still appear in the right hub.